The packing routine works from a copy of the selected mod list that it takes once at the start. Everything after that, including the empty check, the zip loop, the "x/y" progress label and the final hand-off to VPK, should read the live List the form keeps. Then the build follows what is actually selected, and the method has no second name for the same data.

Right now the method copies List into a local variable once. It then uses that copy for the empty-list check, the loop bound, the path of each zip under LocationDota's lorsafen_zip folder, the progress label text, and the test that calls VPK(location) on the last item. I want all of these to read List directly. The local copy is a redundant alias, and the property is the single place the selection lives. I am not adding a separate snapshot type or a copy method, because the rest of the method already treats List as the source of truth.

I still need to look at how List is defined. If its getter builds a new collection or queries UI controls, calling Count() and the indexer on every iteration costs more, and from a worker thread it may not be safe. Because the code marshals label updates through Invoke, this probably runs off the UI thread. If List can change mid-loop, i and the last-item check now follow its current Count(), so VPK could be skipped or run early. A test should confirm that VPK runs exactly once after the last zip is extracted, that the label ends at n/n, and that an empty List still hides the progress bar form.